Head-to-head live games can be set up on the game board, but the game menu only offers the existing choices (the computer game and the other current links). A member has no way from the menu to join a challenge someone else has posted, or to pick up a head-to-head game left in progress. The menu needs two more entries, "JOIN LIVE GAME" and "CONTINUE GAME". They should look and behave like the other menu links. Each should lead to choosing the game to join or resume, so two members can actually meet and finish a live game.

The game menu is a panel, pnlScreen, holding a column of LinkLabels: btnLR, btnSP, btnCS and the others. Each carries the same styling: Verdana 9.75 bold, white link colour, Gold while active, never underlined, a hand cursor and ImageIndex 0. Each also shares the ButtonMouseLeave and ButtonMouseDown handlers for its pressed and hover look. btnCS routes its Click to CSGame, which starts the game against the computer. Nothing in the menu reaches the board's new head-to-head entry points. On the board side, JoinGame opens AvailableGames and ContinueGame opens Continue. Without menu links a member simply cannot get into either flow.

I am adding two links, btnJG and btnCG, declared and created next to the rest and added to pnlScreen.Controls before panelEx1. I copy btnCS's properties one for one so they read as part of the same column. Their size is 145 by 17, they sit at x 2 and y 104 and 125, and they take TabIndex 434 and 435. The texts use the doubled spaces the other captions seem to use: "JOIN  LIVE  GAME" and "CONTINUE  GAME". I still need to check that those two y positions do not overlap an existing link and sit where the column expects its next rows.

Both links route Click to HHGame rather than each getting its own handler the way btnCS has CSGame. The head-to-head choices all end up on the same board and need the same preparation before the board takes over. Keeping them in one handler means that preparation lives in one place. The cost is that HHGame has to tell the links apart by sender: btnJG should lead to JoinGame and btnCG to ContinueGame. I need to make sure HHGame does that dispatch rather than running one fixed path, otherwise both links would do the same thing. Separate handlers would be the simpler reading, but they would duplicate whatever showing the board involves.

The edge cases sit mostly on the board side, but they matter to what the menu click means. Both dialogs can be closed without a pick. JoinGame and ContinueGame then return early when ReturnValue is empty, so a cancelled click must leave the board as it was and not half start a game. The continue path also restores the pitchers. The load paths that rebuild a team now call SetPitcherV and SetPitcherH after LoadVisitorTeam and LoadHomeTeam. That makes a resumed or joined game come up with a pitcher on the mound instead of depending on whatever the previous game left there.

The mouse handlers are shared, so the new links get the same pressed and leave feedback with no extra work. ImageIndex 0 matches the others, so the image list needs no change.

The head-to-head tests reach these links by name through the menu control ctlMnu. So the names btnJG and btnCG are effectively part of the contract and must not change. A test should click btnJG on the visiting board, let the AvailableGames grid be double-clicked on the row whose PriKey is the posted game, and check that the board joins as visitor with SET LINEUP shown. A second test should click btnCG, pick the game in Continue's grid, and check that the log replays and play resumes on the right side. A cancelled dialog should leave the board untouched.